The online-time gift on the home view does not reliably load its countdown when the player reaches the main page, so it cannot show the time left or become claimable when due. It should fetch its data on entering the main page, both on a plain entry and once the guide check has finished. While waiting, it should show the remaining time and a preview of upcoming rewards without claiming anything. When due, it should claim once and ask for the next gift. The rating gift on the same view needs the same assurance: it is claimed exactly once and then disappears.

When the main page opens, `MainPageController` either shows the `AnnouncementControl` or does nothing more before sending the `ENTER_MAIN_PAGE` event. `guide_check_finish_del` only starts the login flow when the player is not in the guide, and `login_finish_del` refreshes the active info. Nothing on the controller tells the home view's online gift to load. So whether its countdown ever arrives depends on something outside this flow, and a player can sit on the home view with a gift that never updates.

I am giving the controller an `online_gift` field of type `OnlineGift` and a small `refresh_online_gift` helper that calls `refresh_data()` when the field is set. I call it in two places: in the branch where no announcement is shown, and at the start of `guide_check_finish_del` before the guide test, so it runs whether or not the player is in the guide. I could instead have the gift listen for `ENTER_MAIN_PAGE`. I prefer explicit calls next to `refresh_active_info`, because the controller already sequences its refreshes around the announcement and the guide, and this keeps that order visible in one place. The null check covers scenes or prefabs where the field is not wired.

One edge case still needs a look. When the announcement is shown, the refresh in that branch is skipped. Probably the guide-check path refreshes it afterwards, but I should confirm that path is always reached after the announcement closes. Otherwise the gift would stay empty for that session.

The test has to pin the behaviour from the player's side. It edits the `guide_get_index` reply so the player has not rated the game yet, and it sets `get_count_down_reward` to be due eight seconds after sign-in. While waiting, the label should start with "00:00:0". Clicking it should open the reward viewer, showing "x1000" and "After 00:40:00", and make no claim request. Once the label reads "Claim", one click should make exactly one claim request and a second `get_count_down_reward` request, and the item panel should show 1000. For the rating gift, the test checks these points:
- The entry is hidden on the first visit and appears after visiting Settings and returning home.
- Closing the gift dialog makes no claim.
- Judging makes exactly one `claim_event_good_feedback_reward` request and shows "Thanks for rating the game!".
- The entry is gone afterwards.